When the app comes back from the background, the daily quest clear alarm only updates if a new day has started. Otherwise it can show a stale state. On every resume it should reflect whether a daily quest reward is waiting, matching how startup behaves.

Right now, within the refresh check, the alarm is only set inside the new-day branch. That branch runs when Utils.IsDifferentDay(lastDate) is true, and it calls SetNewQuest() and then objDailyQuestClearAlarm.SetActive(ExistRecvReward()). The pause handler calls CheckRefreshQuest(true) when pause is false. So on a same-day resume the alarm is never re-evaluated, even if reward state changed in the meantime. Start probably already sets the alarm itself after the refresh check, which makes the call inside the branch redundant there.

I'll take the alarm update out of the day-change branch and set it in the resume path right after CheckRefreshQuest(true). Then it runs on every resume, whether or not a new set was dealt. After SetNewQuest, ExistRecvReward should simply report false for the fresh quests, so there is no stale alarm. I still need to check any other callers of CheckRefreshQuest that relied on the branch setting the alarm. A test should cover resume on the same day with a pending reward, resume on the same day without one, and resume on a new day, and check that the alarm matches ExistRecvReward() in each case.